The answers the server sends back about road nets use kind names that do not say what happened. Every "no" (not an admin, a different mod version, busy, world not ready, a broken ask, standing on water, nothing to lay) goes out under a name that means failure. Progress notes, count reports and "I've started laying" each have vague names of their own. The long-road answers use yet another set. I want road-net answers to name what actually happened, with the same words the long roads use. Then a refusal can't be confused with a job that broke partway, and the client can react to each kind correctly.

Today every exit path in the road-net handler calls Tell with a RoadNets.News kind. Every refusal uses News.Failed. That covers the admin check, a null ask from an old mod, _working, an already running _net, RoadJobs.Busy during a lay, an unready world, non-finite numbers, empty land after Flood, no marks, and an empty queue. Ongoing notes use News.Things: the "обводит материк" start, the stop acknowledgement, the minute-by-minute progress in Run, and the "по цене земли" notice. Finished counts use News.Counted, and handing the net to the coroutine uses News.Working. None of these names says clearly whether anything was done, and "Failed" is simply wrong for a refusal given before any work.

The long-road side is being moved to a shared vocabulary. A refusal is Refused, starting a job is Taken, a job that stopped partway is Failed, and the others are Stopped, Undone and UndoLater. So the cleanest fix is to rename the road-net kinds to match, not to invent a parallel set. Failed becomes Refused everywhere here. Things becomes Progress, Counted becomes Report, and Working becomes Taken, which is the same word long roads use when the server accepts a job. I keep Refused even for the answers that come from inside the coroutine after flooding starts: water underfoot, no stones or altars, nothing left to lay. At those points nothing has been laid, so the player was told no, not told something broke.

I prefer a straight rename over adding new members beside the old ones. Keeping Failed around would let the next caller pick it for a refusal again. Every call site in this file changes, and the messages, arguments and control flow stay exactly as they are. The busy-net branch still reassigns _net.Asker and still reports _net.Done and _net.Queue.Count. The second count report still passes total, and the Taken answer still passes the queue count.

The enum declaration itself has to change, probably in the shared road-net code. So does every client-side switch or comparison on these kinds, which may react differently to a refusal and to a progress note, and all of that still needs a look. The same goes for how News reaches the wire. If it is sent as a number, the rename is harmless only if the member order and values stay put. If members are reordered or sent by name, an older client would misread answers. The server already has a version-mismatch message for asks it cannot read, but the answer direction deserves checking too.

Nearby work in the same sweep also renames the rune-ledger outcomes, the server-build result, and the long-road Taking values. It also turns some ref parameters into out. Those live elsewhere, but they must land together or the build breaks.

A test should pin down which kind each path produces. A non-admin gets Refused whether or not the ask is null. A lay during RoadJobs.Busy is Refused, but a count during it goes through. A water start yields Refused from either the count or the lay coroutine. A finished count yields Report, and the second count report carries the total. A queued net yields Taken with the queue size, followed by Progress notes carrying Done and the queue count. A stop request answers Progress. It should also check that no road-net path emits Failed any more, since that word now belongs to a job that broke midway.